The test host opens the login screen with every page and sub-view visible, and the test helpers get around dialogs by calling page code directly. Start with only the enter-game view showing, and have the helpers go through the clickable UI like a player, so the tests prove real flows.

Today LoginToNickname types straight into LoginPage/LoginView, and CloseError calls Ui.findPages<ErrorMsgPanel>().close(). Both lean on the host leaving everything active and on reaching into page objects. Once the scene builder hides every BasePage except LoginPage, along with sub-views such as LoginView, only EnterGameView is on screen. The username input is then not reachable until startGame is clicked. So the helper clicks LoginPage/EnterGameView/startGame first, and only when that view is active, so it still works if a caller has already moved past it.

For errors I click ErrorMsgPanel/ErrMsgBox/Button, which is what a player does. The host now binds that button to hide the panel, standing in for the binding the scene holds. Calling close() would skip that binding and would not show that the button works. Tests in other files have to click startGame themselves where they drive the login directly. The J2 test should assert that ErrorText is null after CloseError, proving the click really hides the panel.